The model property declarations are cluttered with redundant casts such as `(string)null`, `(UbiClass)(this)`, `(int)(40)` and casts of flags that already have the right type. These make the generated-style definitions harder to read and review. They should read plainly while defining exactly the same properties, domains and flags as before.

In this file, `CDAPHTauxInvaliditeProperty` builds its domain with `UbiDecimal.Domain.Make(5, 2, true, (string)null)`. The comment describes it as a nullable decimal with precision 5 and scale 2. The `(string)null` cast adds nothing unless an overload of `Make` makes a bare `null` ambiguous. Other declarations already call `UbiDecimal.Domain.Make(10, 2, false, null)` without a cast, so a bare `null` probably resolves to the same overload. I drop the cast so this line matches those, and the domain stays 5, 2, nullable, with no name.

I am not rewriting the `UbiProperty` or `UbiString.Domain.Make` calls around it. They carry no casts, so editing them would only add noise. The same cleanup goes across the other model files: drop the `(string)null`, `(UbiClass)(this)` and redundant flag casts. Numeric flag casts like `(UbiProperty.Flags)(259)` stay, because an integer literal needs the cast to become a flag. The main risk is overload resolution, so the build is the first check. A test should confirm that the property's domain still reports precision 5, scale 2 and allows null.